The shadow-drawing code in this Windows control is hard to follow because the upper bound used by its brush loops goes by the meaningless name `num2`. It appears in both the text-drawing routine and the routine that builds the shadow brush array. Readers have to work out what it holds each time. The variable should have a descriptive name, and drawing and brush construction must behave exactly as before.

In two places the code stores `GetUpperBound(0)` of a brush array in a local called `num2`, then loops with `i` from 0 up to and including that value. The first place is where the button text is drawn, over `shadowBrushes`, with an optional wrap rectangle inset 3px. The second is the routine that fills `brushArray` with `SolidBrush` instances, where the alpha comes from `shadowIntensity` and `stepSize`. The value is the last valid index, not a count, which is why the comparison is `<=`. The name `num2` hides that, so a reader could easily "fix" the loop to `<` or mistake the value for a length.

I'll rename it to `lastBrushIndex` in both places. That name says it is an inclusive index, which matches the `<=` condition. I considered switching to `i < array.Length`, which is the more usual form, but that rewrites loop logic and goes beyond a naming cleanup. Keeping the cached upper bound and the `checked(i + 1)` increments leaves every iteration the same. Both locals are scoped to their own methods, so giving them the same name causes no conflict. Neither method's body changes in any other way.

No other file refers to these locals, so nothing else needs updating. A test should check that the brush routine still returns an array whose alphas match the current values for both settings of `_Inverse`. It should also check that text drawing still visits every brush index, including the last one.